The host-built slot scene has two gaps. Golden Dragon's scatter multiplier message never shows, because its effect container starts inactive, so the message, glow and tween beneath it stay hidden. There is also no effect in the scene for the generic flying-effect call to fly. Both should work in the host scene so these features can be exercised and tested.

Right now the scene builder creates the GoldenDragonMultiplierMessage's effectRoot with Make.Object(..., false), so it starts inactive. The Message and Glow text meshes under it are never visible, and neither is the Tween. The tests I want drive setupEffect, showVFX and hideVFX, then read the Message and Glow text and check that Game/ScatterMessage/Effect/Tween is on after showVFX and off after hideVFX. With an inactive root, the tween's state can't show the message itself turning on and off. I'll make the root active by default and leave the Tween as the inactive piece that showVFX toggles. Whether setupEffect expects an active root still needs a check in GoldenDragonMultiplierMessage.

For the flying effect, I'll add a "Sparkle" sprite under a new "Effects" object in the game, with a FlyToTarget component. CreateFlyingGenericEffect probably copies it. The sparkle itself should stay where it is, and only a copy flies. A test should pin down that the original doesn't move when a flight is started.